The reusable lookup scripting pipeline builds its join and INSERT … SELECT statement through the Sql factory using named arguments and null-forgiving nulls for the parts it leaves out. Those calls no longer line up with the factory methods, which probably now have different parameter names, order or nullability, and the natural qualified join takes more arguments than are passed. The pipeline should again build the same join-on-row-id and insert statement against the current factory, so lookup scripting compiles and generates the same SQL as before.

Right now the method joins `output` to `src` on `t.__row_id = src.__row_id` through `Sql.NaturalQualifiedJoin`, passing `joinedTable`, `joinType`, `partitionedJoinTableStart`, `partitionedJoinTableEnd` and `joinSpecification` by name, with `null!` for the unused parts. It then builds `Sql.InsertValuesSubQuery`, `Sql.InsertIntoBody` and `Sql.InsertStatement` the same way. Those names and that argument count probably no longer match the factory. The join factory seems to take six parameters now, with the joined table in fourth position and the join specification last, and the optional parts appear to be declared nullable, so `null!` is no longer needed.

I'm switching these calls to positional arguments in the factory's current order: three nulls, then `src`, then a null, then `Sql.OnCondition(joinCondition)`. For the insert I pass the select statement, the column list, and two nulls for the override and using clauses. Then the target and `true` for INTO, then `Sql.InsertStartKeyword()` with the body. Positional calls stop depending on parameter names that may keep changing. The cost is that each slot is easy to misplace, so I need to check the join call closely against the factory signature, since a wrong slot could still compile. The `SelectBody` call still uses `startOptions: null!`; it should get the same check to see whether it also needs updating.

A test should generate the script for a reusable lookup and check the emitted SQL. It should be an INSERT INTO the sanitized target columns, selecting from `output` joined to `src` on `__row_id`, with no join type, partition clauses, override or using clause.